Local authentication has two gaps. A Basic auth password that contains a colon is rejected, because the decoded credentials are split on every colon. Users who authenticate successfully are also not checked against the module they are requesting. Passwords with colons should work, and users should be refused modules they have no access to.

The Basic header handling decodes the base64 token and splits it with Split(":"), then only proceeds when there are exactly two parts. Any password with a colon yields three or more parts and fails. Limiting the split to two pieces on the first colon keeps the username as everything before it and the password as the rest, colons included. A username containing a colon still splits wrong, but the Basic scheme doesn't allow that anyway. A test should cover a password such as "a:b:c" succeeding.

In the authenticate path, once the user is resolved and non-null, nothing checks module access. CanAccessByModule(user.Id, httpRequest) exists for this, and I'll call it right after the null check. On failure it logs the user id, sets a fail result, and returns false; the null-user branch sets a fail result and returns false but does not log. I still need to confirm what CanAccessByModule does with requests that map to no module. Tests should pin down that a user without module access gets a fail result and that a user with access still passes.